In the voucher print routine, the local that holds the voucher object fetched by Get_o_PingZhengObj is called dtobj. The name suggests a DataTable, and a real DataTable, dt, sits right beside it in the same method. That makes the code easy to misread: someone could think the header fields come from the table, or mix the two up when editing. The local should get a name that says it is the voucher (PingZheng) object. This fits the wider cleanup of misleading local names in the same code. Printed output must stay exactly the same.

Today the method loads two things for the same voucher id. ToPrint.get_Print_凭证 fills dt, a DataTable of detail rows. App_HeJi_Bsl.BSL_PingZheng.Get_o_PingZhengObj returns a Parameters.o_PingZheng, which is stored in a local called dtobj. If that object is null, the method shows "预览报表失败，查无此凭证！" and returns. Otherwise it builds a Frm_PrintBase and fills the header parameters from the object's fields: warehouse, voucher code, counterpart account code and name, account code and name, amount, summary code, business type, handler, maker, make date, auditor and purpose. The rows of dt go in through fill_From_DataTable.

The trouble is the name, not the behaviour. "dtobj" reads like "DataTable object", and with dt declared a few lines above, a reader can easily think the header values come from a table row. It is really the typed o_PingZheng object. I want the name to carry its type, so oPingZheng, matching the o_ prefix of the class. Other spots in the codebase get the same kind of cleanup, such as _oGoodsType becoming oGoodsType, so this follows a consistent pattern.

I'm only renaming the local, not restructuring anything. I could pull all the Set_Parameter calls into a helper that takes the object, but that is a bigger change and would make review harder. A plain rename keeps every call and its order as it is. I also leave dt alone: it really is a DataTable, so its name is accurate.

I have to replace every use in the method, otherwise the build breaks. That covers the declaration, the null check, the if test on o_往来科目名 and its first branch, the Substring expression for 汇总编码 (which uses the variable twice), and the second block of parameters after the LzdwOcx.is单位名称行可见 check. No behaviour changes. The "往来单位" value still gets a trailing comma when the name is non-null and is empty otherwise. The date still uses the format "yyyy年MM月dd日". Check_AddNullRows is still called with 12.

I keep these edge cases in mind but leave them as they are, since changing them is out of scope. The Substring for 汇总编码 assumes the voucher code is at least four characters long. d_金额.ToString() depends on the current culture. Parameters are set even when the object's string fields are null. Because this is a local in a single method, nothing outside the method can refer to it, so no other file should need a change.

For checking, the key point is that a preview of a known voucher produces the same parameter values as before. It is worth covering a voucher with a null counterpart name, to exercise the empty 往来单位 branch, and one with a counterpart, to get the comma form. An id that doesn't exist should still show the same error message and return without opening the print form. A successful compile is the main guard against a missed use of the old name.